Several things go wrong on the sales form. When the service is unavailable or busy, the status bar shows the error but the processing indicator stays on. With override authorization on, loading a sale authenticates a connection other than the one that then reads the company and products. The channels opened for those reads are never closed. A sale that contains an item whose product has since been deleted fails to load. And answering No or Cancel to "start a new sales transaction?" still switches the loaded sale into create mode. Each of these should behave as expected.

When the service call fails, the catch block sets a "Service is not available or busy" status but never calls HideProcessing, so the form looks busy indefinitely. Loading a sale builds a local companyWCFServiceClient and a local productWCFServiceClient, which expose FactoryServiceAsync and the Begin/End pairs. Under an authorized client with Override set, though, the Authenticate search goes through CompanyWCFServiceClient() and ProductWCFServiceClient() with the synchronous MethodSearchObject. Those accessors are probably a different client instance, so the session doing the reads is probably not the one that authenticated. Neither local client is closed after its reads.

For authentication I will call BeginMethodSearchObject and then EndMethodSearchObject on the same local client, which blocks until the call returns. That keeps the call synchronous while putting it on the channel that performs the reads. It is the same pattern the export form uses, and the product edit form is moving to it too. I could instead do the reads through the accessor clients, but the local clients are what the rest of the load path is written against. I will close the company client's FactoryServiceAsync right after EndRead returns the company, and the product client's after the item loop finishes, once all product reads are done. Whether an exception inside the loop leaves the product factory open still needs a look.

Inside the loop, EndRead can return null for a product that no longer exists, and the code immediately reads product.Discount. I will skip such items with continue, so the sale loads without them, and note this in a comment. The discount and price totals then cover only the remaining items. That looks like the sensible result, but it is worth confirming with whoever owns the sale rules.

On the "new" path, EntityPersistanceState is set to Create before the YesNoCancel box appears. So declining leaves the loaded sale shown but flagged as new, and a later save would probably create a duplicate. I will move the assignment inside the Yes branch, next to the binding source clears. The other sale form also gets HideProcessing in its matching catch block.

Tests should check four things. A failed service call hides the processing indicator. A sale containing an item whose product is missing loads, leaves that item out and computes the discount from the rest. Answering No or Cancel leaves the persistence state as it was. And with Override on, authentication and reads happen on the same client, which is closed afterwards.